The top-up and bill-payment dialog opened from the till lets the cashier choose a service and product, enter a phone number or reference, and complete the purchase. Afterwards it only hands back the amount to charge and the provider's record data. Nothing in what it returns tells the sale line or the printed ticket what was sold. Once a purchase succeeds, the dialog should also provide a readable description, such as "TELCEL $50(TELCEL)". The till line and the customer's ticket can then name the product and its service, not just a generic code.

Today `RecargasForm` loads the provider's catalogue into the `productos` table, with one row per PRODUCTO node. After `comprar` succeeds it fills just two public results. `importe` is the amount plus the provider's commission, and `datosServicio` holds the column/value pairs for `ventas_productos_servicios`. The till is about to gain a way to add one of these purchases as a sale line, under the recharges code. That line needs a description cell, and the ticket prints whatever the line says. Right now the dialog gives it nothing readable to put there.

The fix is a third result, `descripcion`, set on success from the selected row as `nombre + "(" + servicio + ")"`. There is no space before the parenthesis. That is the exact text I want to see on the ticket, for example "TELCEL $50(TELCEL)". One alternative is for the till to build the text by searching `datosServicio` for the service and product-name pairs. That would tie the till to the column names of the services table and to the order of the list. The dialog already has the chosen `DataRow` in hand, so it is the natural owner of how a product is described. As with `importe`, the till should just read a finished value.

Where the assignment goes matters. It must come after the `r.error` early return, next to `importe` and `datosServicio`. Then a rejected or unanswered purchase leaves all three unset. The till's add method probably checks only `datosServicio == null` to refuse adding a line, so the description never has to be checked on its own. The flow before that point stays as it is. That covers the phone/reference/amount checks, `procesarFront`, and the retry through `confirmarTransaccion` when `codigo` is -1.

While I'm in the file, I want to tighten a few spots without changing behaviour. The column-setup loop, the `producto()` lookup and the amount check can each become a one-line statement. So can the confirm retry. The XML read can use `?.InnerText ?? ""`, which still leaves an empty string when a node is missing, as the explicit null check does now. The class summary and the property comments should shrink to one doc comment that also mentions the description. Nothing else in the dialog changes.

The other places touched by this work are outside this file. The till needs a method that adds the line from the dialog's results. It also has to keep the provider data for each grid row, clear that data in `limpiar`, and pass it along with the sale lines. The sale model then has to insert the `ventas_productos_servicios` row using the new line's id. Typing the recharges code at the till should open the dialog, but only when recharges are enabled. All of that only reads `descripcion`, `importe` and `datosServicio`.

Tests should cover these cases. First, a successful TELCEL recharge. After it is charged, the saved line and its service record should match the expected values, and the ticket text should contain "TELCEL $50(TELCEL)", the authorization number and the phone. Second, a service payment. The total should include the commission, and the ticket should show the reference, amount and commission. Third, a purchase the provider rejects. `comprar` should return the provider's text and show it in the message label, and the till should refuse to add a line. That last case proves the results stay unset on failure.